In the platform core, the "is a" type predicate is reached through the core's own names vocabulary as `Names.Common.A`. That predicate is a logic-level concept and should come from the logic layer's shared vocabulary, the same way across every manager. The requestor workspace code still uses the core-local path. Requestor workspaces should be typed, found and listed with the same predicate that the container, account and import code use, so that type checks agree everywhere and the core builds against the shared definition.

Right now the requestor workspace code uses `Names.Common.A` in four places. It uses it to check whether a QName is a `RequestorWorkspaceClass` in `GetRequestorWorkspace`, to tag a newly created workspace, to tag each new requestor application, and to enumerate all workspaces with `GetSubjects`. Inside `Calbetro.Platform.Core`, the simple name `Names` binds to the core's own vocabulary before any `using Calbetro.Logics` import is considered. So these calls reach the type predicate through the core names. The other managers are moving to `Logics.Names.Common.A`, which probably means the type predicate should now be taken from the logic layer. This file has to follow, or it may stop compiling or end up out of step with the rest.

I'll write it as `Logics.Names.Common.A`. Because `Calbetro` is an enclosing namespace, the partial qualification resolves without a new alias or using directive. It also matches the style the container, account and import code are adopting. A file-level alias would hide the difference and read differently from the neighbouring files. The requestor-specific names, `Names.Requestor.*`, stay on the core vocabulary unchanged.

The main risk is stored data. The logic-level predicate probably carries the same QName value, but I should confirm it. If it does not, workspaces written earlier would no longer match `HasFact` or `GetSubjects`. A test should save a new requestor workspace with applications, then check three things: `GetRequestorWorkspace` returns it, the workspace listing includes it, and container deletion dispatches it to `DeleteRequestorWorkspace` through its type check.